The home module gets the tutorial video link from a global video setting. It ignores the link stored on the signed-in user's info record. The embedded home browser and the "Xem video hướng dẫn" bottom link should both open the tutorial configured for the current user. The Facebook link already uses per-user data in the same way.

Right now the home module navigates webHomeBrowser to GlobalEnv.Video.TutorialLink. It does this in both branches of the invoke check: through Invoke with a MethodInvoker when it is off the UI thread, and directly otherwise. LoadBottomLinks also registers the "Xem video hướng dẫn" link with that same global value. The Facebook link next to it already reads CurrentUser.Info.Facebook, so the tutorial link is the odd one out. It can't differ per account or deployment. Elsewhere, download URLs are moving from GlobalEnv.Api to CurrentUser.Api, so this fits that broader shift.

I'll read CurrentUser.Info.TutorialLink at all three places. Wrapping it in a helper adds nothing. The thread-marshalling logic stays as it is. One edge case: if CurrentUser.Info is null, or TutorialLink is empty when this runs, Navigate could fail or show a blank page. I still need to check when Info is populated relative to this load. A test should confirm that both the browser and the bottom link use the user's value.